The Wisconsin state screens, such as RALDEREXScheduleEC, live in the NorsaVo.ZentaNex.DalvaLix namespace. They open the generic frmZentaNexScratchPad dialog from their scratchpad buttons. These WI screens belong in the NorsaVo.ZentaNex.WI namespace so that they sit with the rest of the state-specific code. Their scratchpad buttons should open the state scratchpad form that the other state modules use, so WI behaves the same way and stays consistent with them.

Right now RALDEREXScheduleEC is declared in NorsaVo.ZentaNex.DalvaLix. Its scratchpad handler fixes strAppIndicator at "1001" and builds a frmZentaNexScratchPad from this.Name.Substring(5, 2) and the tag-derived table, column and line values. It calls ShowDialog and then recalculates only when gblnNeedToCallCalculation is true. The same pattern repeats across the sibling WI controls and forms: ScheduleSB, ScheduleED, ScheduleCM, Form1, Form1Schedule3, frmSTWIBussIncome and frmSTWISchoolpropcred. Because of that, I am moving every one of them to NorsaVo.ZentaNex.WI in a single pass. Splitting them would break partial classes and designer files, which must share the namespace. The constructor is swapped for jalriFenStateScratchPad with the same six-argument shape, and the code keeps reading gblnNeedToCallCalculation afterward. The constructor signature and that property need checking against the TalviRel class. Form1 and ScheduleCM also need their using for PelroTor switched to OLTSTWIPDFAudit. Any other code that references these types by their DalvaLix names needs a look.

The error-dialog comment describes the state code with "RALDEREXScheduleEC". I am rewriting it to use "OLTSTWIScheduleEC", because the example only works when characters five and six spell "WI". The name still has to be at least seven characters, or Substring throws. A test should build the project and confirm that clicking a scratchpad opens the state form with "WI" as its first argument.